The outfit definition files in PlayObjects give the list passed as the last list argument to outfit.Initialize a different, misleading name in each file: zHandler, jointGenealogies, materialLayers, terrainIndex. Some files also have odd names for the joint-parent list, such as localTexCeleration. Anyone reading or writing a new outfit cannot tell what these per-polygon integers mean or compare one file with another. The files should use one clear, shared name for the per-body collision-group list, and the joint-parent list should read sensibly too. Behaviour, the values and the call order should all stay exactly as they are.

In this outfit file the setup method builds parallel lists: polys, sprs, jointPoints, jointVecs, jointTypes and massType, plus an integer list called zHandler. zHandler gets one entry per body polygon, with the values 0, 1, 2, 2 and 2. It is then passed as the last argument to outfit.Initialize. The name zHandler suggests draw depth or layering. That is wrong, because depth is already carried in the sprite layer floats given to GetSprite. The sibling outfit files call the same argument jointGenealogies, materialLayers or terrainIndex, so the meaning of that Initialize parameter is lost in the naming.

The problem is readability and consistency, not behaviour. The list always lands in the same Initialize slot, and across files it gets one small integer per body, with repeats allowed. I am settling on collisionGroups as the shared name, which probably matches how Initialize uses it. Before I commit to that, I still need to look at the Initialize parameter name and how it consumes the list, to confirm it really acts as a collision grouping. In the car-seat file I also want to rename localTexCeleration to connections, since it sits in the joint-parent position.

I am choosing a local rename over wrapping these lists in a struct or a builder. A structural change would touch Initialize and every caller, with a real risk of shifting argument order. A pure rename keeps each file self-contained and leaves the value sequence byte-for-byte the same. Some callers pass an extra float (1f or 1.0f) and this one does not. I am leaving that alone, because it is a separate overload or default concern.

Edge cases are all about not slipping. Every Add call on the old list has to move to the new name, and none may be missed; the compiler will catch a miss because the old local is gone. The new name must not clash with an existing local. In the terrain file there is already a jointIndex list, and the new collisionGroups must not replace it. The argument position in Initialize must not change either: collisionGroups stays after massType or massTypes in every call.

The other outfit files need the same rename. Further files beyond these probably do too, and I should search for every outfit.Initialize call site to keep the naming uniform. For testing, the compiler does most of the work. A useful check is that each outfit still builds the same number of bodies with the same group values as before, for example by comparing the group list after Initialize against the expected sequence. Collisions between parts within one outfit should also behave as before.